Level 17's scene only sets up its animations and hidden poses, so most of the level cannot be played without test scaffolding. The chicken's eye stays still. The sword does nothing on the second melon or on the fat chicken. The switch cannot be played at the table. The cut melon halves and the icebox's ice cream cannot be picked up, and Red and the sister do not take their dishes. The scene should wire all of this itself so the level plays end to end, and the tests should use the real objects.

Right now Level17 does little. It adds Animation components to the jump and wushu poses and builds the cchange object with its two frames, then hides it. None of the interactive pieces are set up, so the tests fake them. Their local Use helper places a complexTrigger named "on " plus the method and drops the item on it. That only proves the animation method runs. It does not prove the sword works on snw2 or on fat.

I'm following the pattern the other levels use. First Fill(script) binds the plot's references. Then the same helpers: Use for item-on-object animations, Giver for pickups, Script/Prop for the icebox and for the mounts, and Serving for the preferences. Red gets the watermelons as 3 and the ice cream as 2. The sister gets the ice cream as 3 and the watermelons as 1.

The w1 and w12 halves are givers with justHide. The ice cream sits under iceboxD. When it is taken it hides iceboxD and shows an "open" prop, so the icebox stays open and empty. iceboxClick's itemShow points at iceboxD so a tap opens it. The chickenEye gets r = 5 and speed = 2.

Once this is in, the test's fake Use helper can go, and it can drop itemExcalibur directly on snw2 and fat. The test should also pin the eye down. After a short run its position should differ from where it started. Its squared distance from (-9, 38, 0) should be 25, matching the radius of 5. The remaining assertions cover the melon halves, the icebox, and each child's reaction to each dish.